In the Sollelio route planner, the SynchrOldObjectReuse message sent in two places still targets the old form id, built from WellKnownFormMessageGroups.FormRoutePlanner and ClientAreaCardFile. The route planner map is now addressed by module and registered form. Until that is fixed, these messages may miss the map window.

Right now both else-branches send FormMessage with EFormMessageType.SynchrOldObjectReuse, Info.IdForm and the list ls. The target id comes from FormMessageArgs.GetId(WellKnownFormMessageGroups.FormRoutePlanner, (ushort)FormMessageSender.ClientAreaCardFile). Other windows in RoutePlanning are moving their map messages to GetId((ushort)ERegisteredModules.modRoutePlanning, (ushort)ERegisteredForms.FormRoutePlannerMap). The map form now has one FormMessageProc that treats the payload as RrtPoMapData or LayersList. Given that, the old group/sender pair probably no longer resolves to a registered form, so I'm switching both calls to the module/form pair.

I'm only changing the target id. The first argument stays 0, and the message type, IdForm and ls stay as they are. I still need to check that the map's FormMessageProc handles a SynchrOldObjectReuse payload sensibly: ls is probably neither RrtPoMapData nor LayersList, so it would reach ShowAreas as null. A test should check that both branches produce the same id as the other senders to the map form.